The math window in this view has three problems. When modes are applied, only the row sources are reset, so the operators between rows and the last two rows' constants keep leftover values instead of starting at "+" and 0. A sum-mode source adds four channel slots together, even though a sum mode carries just one value. The math statistics queue also drifts from the slots' queues: it fills only under certain update flags, so the math statistics can cover a different window of samples than the channels do. All three need fixing so the math results and statistics can be trusted.

Right now RefreshList fills the math window's source lists for slot A and slot B and then calls Set_Default_Source, which only selects "No source" in each row. The operators between rows and the constants in the last two rows are left as they were, so a new mode can start with an expression the user never set. m_Operation already has Default_MathSettings, which also puts "+" between the rows and 0 in those constants. Calling it covers the whole default state, so I don't need to add separate resets here.

In MathResult, a source ending in "_Sum" currently adds slot[0] through slot[3]. In a sum mode the slot holds one value, and that value is in slot[0]. The other three positions hold whatever the data fields contain, so adding them corrupts the result. Taking slot[0] alone fixes this. The channel branch, which indexes by the last digit, and the "No source" case that yields 1 stay as they are. I'll update the summary comment to say the sum source is the mode's one value.

The queue logic is the subtle part. Today cqMath is only touched when sboolUpdateStats or c_update is set and nSampleUpdate is false. When that holds, it clears cqMath if its count is at least the larger of cqX1 and cqX3, then enqueues. Those flags don't necessarily match whether the slot queues took this sample, and the statistics may have freed the slot queues in the meantime. So cqMath can hold more or fewer samples than the slot window. Instead of copying the flag condition, I'll drop it and make cqMath follow the slot queues directly. I take window as the larger of cqX1.Count and cqX3.Count. If cqMath has more entries than window, the slot queues were emptied (a full window or a clear), so I empty cqMath too. Then I enqueue only if cqMath is still below window, meaning the slots took this sample.

Edge cases to test: when window is 0 after a free, cqMath empties and gets nothing. When cqMath equals window, the slots skipped this sample, so nothing is added. Right after a clear with window at 1, cqMath ends up holding exactly this result. A test should also check that a sum-mode source gives slot[0] with the other slots nonzero, and that after RefreshList the operators read "+" and the last two constants read 0. A window jumping by more than one per call would still leave cqMath behind, which probably needs a look at how the slot queues are filled.